This test waits for the SQM seconds counter to leave "0" with its own hand-written pump loop. The same wait already exists as a helper in the measurement tests. The tests should use that one wait routine instead of keeping copies that could drift apart.

Right now the test shows the rx view, checks m_ledSqmC, finds m_tbSqmSeconds on the first VcgMemberInfoRx, and then runs a loop. The loop calls DemoApplication.Pump up to 30 times while seconds.Text is still "0". After that it asserts that the text is no longer "0". MeasurementTests already has PumpUntil with the same shape: it keeps pumping while the wait count is below pumps and the condition is false. The two agree, so I can replace the loop with a call that passes a delegate returning seconds.Text != "0" and a limit of 30. The behaviour stays the same, including the cap.

PumpUntil is private at the moment. I'll make it internal rather than copy it into this class, so there is only one version of the wait. The helper returns a bool, but I'll ignore it and keep the explicit Assert.NotEqual, because that gives a clearer message on failure. The test passes or fails exactly as before.